In the sell path for copied positions, the local holding list for a driver is named "람다보유목록" (lambda holdings). That name is misleading: the list is keyed by the driver identifier, not by any lambda. Renaming it to match what it holds makes the sell logic easier to read and maintain.

Right now, when the stock code is found in MyGlobal.jmDic, the method looks up _jm.haveDic by _운전자구분자 and binds the resulting SortedDictionary<DateTime, HAVE> to a variable called 람다보유목록. It then checks that the list is not empty and copies its Values into 매도대상목록. The lookup key is the driver identifier, so "lambda" in the name hides what the collection really is: this driver's holdings ordered by DateTime. I'm renaming it to 운전자보유목록 so it matches the key it comes from and the 운전자구분자 naming around it.

This is a rename only. The TryGetValue lookup, the Count > 0 guard and the ToList copy all stay as they are, so behaviour cannot change. The variable is local to this block and is used only in the condition and the ToList call, so nothing elsewhere needs updating. No new test is needed; the existing build and sell-path tests should still pass.